In IsMovAutomatica, the local holding the DocTpDocPoc document is called dturescs. That name has nothing to do with the document-type lookup it performs, and it misleads readers. It should be renamed to reflect what it holds, with no change in behaviour.

IsMovAutomatica opens a DocTpDocPoc over the given BD_Base in a using block. It loads it by the TBLTpDocPoc primary-key index with m_TpDocPoc as both bounds, and takes First(). If there is no record it returns false; otherwise it returns the document's IsMovAutomatica(). The logic is fine. The only problem is the variable name dturescs, which is unclear and reads as if it belongs to some other entity, so anyone maintaining this has to stop and check what it really is. I'll rename it to tpDocPoc so it matches the type and the field it is keyed on.

This is a purely local rename inside the using scope. The declaration, the Load call, First(), and the final IsMovAutomatica() call all need updating together. No other references exist beyond this method, and the null-record path stays as it is. Nothing observable changes, so no new test is needed beyond confirming it compiles and that existing behaviour for automatic, non-automatic, and missing type records holds.